The new-client (MandantNeu) wizard no longer builds against the reworked OfficeKit error handling. It still imports a WinOfficePro5 constants namespace and logs its undo failures with `Error.LogType.All`. The failure log written to "MandantNeu.err" should keep appearing, now at error level. Where the wizard has to wait before granting a special allowance, the window must stay responsive during the wait. Without a feedback object, nothing should be allowed.

Today the undo path in the wizard catches the failure and records the undo error in `fromEx.Data`. It writes the log file through `ErrorHandler.WriteMessageFileToLog` with `Error.LogType.All`, then rethrows so the outer handler shows the message box. The framework's `ErrorHandler` is now a static class in `IxvoTia.OfficeKit.ErrorHandling`, and logging goes by a level instead. I switch the call to `ErrorHandler.LogLevel.Error`, which fits an undo failure. I keep the file name, the message and the rethrow exactly as they are. The `IxvoTia.WinOfficePro5.Constants` import probably only served the old type, so it goes. Other files in the project that still use `Error.LogType` need a look too.

For the timed wait next to `GetSpecialAllowance`, I add a small private static helper. It takes the `ILizenceFeedback` from `PrincipalAccess.LicenseManagement`, which the framework's wait form implements, plus the number of seconds. If the feedback is null, it returns false at once. Otherwise it loops until the deadline, calling `Application.DoEvents` and sleeping 100 ms per pass, then returns true. I choose this over one long `Thread.Sleep` so the form can repaint and handle input during the wait. A test should pin down two things: a null feedback returns false without waiting, and a short wait returns true only after the given time has passed.